Each picture book should show the big maps of the chapter it belongs to, without needing its own separate map entries or a key list set up by outside code. Pressing back on a map or ending page should return to the book's cover, not leave the book.

Right now `GetBigMapKeySet` works out `curIndex` from `curChapter - 4` and then throws it away. `bigMapKeySet` is filled in from outside by scanning `mapData` for the chapter's own keys, which only works because the books have dedicated map entries. I want the book to derive its keys itself: `curIndex * 100 + i + 1` for `i` from 0 up to `bigMapKeyMaxNum`. That way the book reuses the existing big maps of the chapter four below it, so the dedicated book entries and the outside key scan can go. Sizing the array by `bigMapKeyMaxNum` rather than probing `mapData` assumes every derived key exists. I still need to check that `bigMapKeyMaxNum` never exceeds the maps defined for those chapters, and that `curChapter - 4` lands on chapters that have big maps.

For the back key, the page-refresh code already decides which arrows to show from `curPageNum`. At the end of that method I'll set `pupUpDelegate` to `ReturnMenu` when `curPageNum` is 1 or more. On the cover (below 1) I'll clear it to null, which I expect lets the usual back handling leave the book; I should confirm that. A test should check the key set for a given chapter, that back on page 1 or later calls `ReturnMenu`, and that on the cover the delegate is null.